Code that builds SQL text uses several differently named helpers on the main application object to produce a parameter placeholder: GetParameterName in some places, SqlParameterName, GetParameter and CreateInParameter in others. They are all used for the same job: producing a placeholder whose name must match the one later passed to AddInParameter. The spread of names makes the code harder to read and review, and leaves it unclear whether the helpers differ. All query-building code should use one consistently named helper for this. The generated SQL and the parameter binding must stay exactly as they are.

In this class, four places build a placeholder by calling GARRERIAMain.GetParameterName. The first is the routine arguments for Hr_Get_Payment_Period_By_Date, where args[3] is built from Hr_Payment_Period.Order_Date. The others are the three branches that build the Hr_Payment_Period_Get_By_Date_And_Name_Filter statement from Day_Start and Day_End. Those branches are the organization-filtered path, where mFilter is rewritten to qualify Organization_ID with "t2.", the unfiltered inner path, and the outer else. Each returned name is placed in the SQL text. It has to line up with the name the command is later given when parameters are added.

The trouble is not wrong behaviour in this file. The same idea goes by too many names across the business layer. Elsewhere, delete and select statements for salary years, leave lists and test records use GetParameterName. The bonus-rate loader uses SqlParameterName, and a comment there stresses that the built names must match the AddInParameter names. The organization-bonus query uses GetParameter, and the item-price loads use CreateInParameter. A reader has to check each one to learn that they produce the same kind of placeholder. I am settling on a single name, BuildParameterName, because it says what the call does: it builds the placeholder text and does not fetch or create a parameter object. GetParameter and CreateInParameter both suggest the second meaning.

I could keep the old names as thin aliases and only switch new code over. That leaves four spellings in the codebase and does not fix the reading problem, so I am changing the call sites themselves. In this file every change is a one-for-one swap. The filter rewriting and the separator arguments (the '1' and the ' ') stay untouched, and so do the StringBuilderService.Append calls and the argument order.

The risk is that the old helpers are not truly the same. One might add a different provider prefix, or GetParameter might return something other than the bare placeholder. Before I call this a pure rename, I still need to look at each old method's body and confirm that the unified helper produces identical text for every database provider in use. Some call sites reach the helper through this.GARRERIAMain and others through GARRERIAMain; that makes no difference. The other uses of the old names across the project have to move at the same time. Whether the old methods are then deleted or kept depends on whether anything outside these modules still calls them, and that needs a search.

A test should pin down that the SQL string produced for the payment-period lookups is byte-for-byte the same as before. That covers both the filtered and unfiltered paths and the Order_Date routine argument. The parameters added by name must still bind, so a query over a known Day_Start and Day_End range should return the same period rows. The same comparison of built SQL text fits the bonus, salary-year and item-price call sites.